The installer UI still reports that an installable product is available when every product has been disabled because its web counterpart is enabled or already installed. The "available product exists" state should only count products that remain selectable, so that whatever depends on it behaves correctly.

Right now `isAvailableProductExist` is set to true in the else branch of the first disabled/installed check, next to the optional auto-check of the checkbox. Only after that does the code look at `hasEnabledWebProduct` and `hasWebProductInstalled`, and if either holds it calls `SetProductDisabled`. So a product that ends up disabled there has already marked the flag true.

I'll move the assignment below the web-product check, into an else-if guarded by `!isDisabledOrInstalled`. That way the flag is set only for a product that passes both checks. I could instead clear the flag inside the web branch, but the flag is gathered across all products, and clearing it would wipe out a true set by an earlier, genuinely available product. The guard also keeps products disabled by the first check from counting. The early checkbox checking stays where it is; I probably need to look at how `SetProductDisabled` treats an already-checked box. A test should cover three cases: a list where every product is blocked by a web product gives false, a list with one unblocked product gives true, and mixed orderings keep it true.